When ObjUIInfo sends its POST request, the game stalls until the server answers and the whole response body has been read, so the UI freezes on a slow or unreachable server. The request should run without blocking the frame, while returning the same result.

The request code builds an HttpWebRequest to posturl and calls GetResponse synchronously. It then reads the body with a StreamReader using ReadToEnd. Both calls block the calling thread, which in a MonoBehaviour is probably Unity's main thread, so rendering and input stop for as long as the network takes. The encoding fallback, where a missing Content-Encoding means UTF-8, and the surrounding catch are fine as they are.

I want the smallest change, so I'll await GetResponseAsync and ReadToEndAsync on the same objects. Rewriting this around UnityWebRequest and a coroutine, or pushing the blocking call onto Task.Run, would be a bigger change. The await approach keeps the encoding logic and the try/catch intact, and failures from the awaited calls still reach the existing catch. The enclosing method has to be async for this to compile. I still need to check its signature and whether callers await it or rely on requestJosn being set right after it returns. Unity's synchronization context should resume the continuation on the main thread, but I'll confirm that before anything touches UI from there. A test should check that requestJosn holds the body, that a failing URL lands in the catch, and that frames keep updating while the request is pending.